Callers across the project use different spellings for the members of several enums in this file, such as RETENCION_IIBB, Fijo, Costo_compra, PrecioVenta and manual. Those names do not exist, so that code fails to compile. Every one of those spellings should be accepted and resolve to the existing value, without changing any stored number.

The enums here define one canonical name per value: the retention entries for MedioPago (RetencionIIBB = 2, RetencionIVA = 5, RetencionGanancias = 7), plus TipoLista, TipoPrecio and PrecioBase. Calling code probably uses other spellings, mixing uppercase, underscores and lowercase, and those references do not resolve. Renaming every call site would work, but it touches many files, and the same mismatch shows up in enums in other files. I prefer to add alias members inside each enum that are assigned to the canonical member, such as RETENCION_IIBB = RetencionIIBB and Fijo = PrecioFijo. Because each alias points at the canonical member rather than a repeated literal, the numbers cannot drift and nothing persisted changes.

C# permits duplicate enum values, so this compiles. The catch is that ToString and Enum.GetName on a value shared by several names may return any of them. Code that shows or parses names, or uses switch statements that would now have duplicate case labels, still needs a look. A test should confirm that each alias equals its canonical value and that the original numbers stay the same.